When the extra-data manager is missing, unlocking a device through this command throws at the point where the forced-local display is reset. The unlock itself should succeed and report success, and the display refresh should simply not happen in that case.

The field forcedLocalAttrib is documented as null whenever the extra-data manager is missing, and the doc comment already admits that this throws at the reset after unlock. After the unlock work, the command calls ChangeFrom(this, false, true) on that attribute so the forced-local display clears immediately instead of waiting for the next background cycle. With a null attribute, that call throws before the command can return its success result of true. The refresh is only a convenience, so I guard the call with a null check and leave the unlock path alone. The background cycle still covers the display later. I also update the field's doc comment so it says the reset is skipped.

I considered making the field never null. That would touch how it is set up, and the existing comment treats null as a legitimate state. Other uses of forcedLocalAttrib in the file still need a look for the same assumption. A test should run the unlock with no extra-data manager and check that it returns true without throwing. A second test should check that the attribute still changes when it is present.